Opening the steel settings dialog and pressing OK without editing anything changes the saved steel table. Round-bar rows and rows past the first lose their default values. Confirming an unchanged dialog should leave every row exactly as it was, with saved data matching the defaults.

Right now the OK handler in Sys1Dlg copies the list view back into SYS_PC_Renamed. Rows whose PCSYU contains "丸棒" have only seven sub-items, so the handler skips Kei and AP for them. Those fields keep whatever the array already held instead of the default of 0. Ep is written only to row 0, and the comment says it exists only there, so the other rows carry a value that probably differs from the defaults file. After a save and a SysLoadData round trip, the table no longer matches what the defaults produced. I'm setting Kei and AP to 0 explicitly for round bars, and copying row 0's Ep to every row up to SYSPC_Cnt - 1 after the modulus check.

An alternative is to skip writing when nothing changed. But then any later save would still emit stale rows, so normalizing on the write path is sturdier. Whether the loader and the save code expect Ep on every row still needs a look. The test deletes jtsn_sysPC.fil to force defaults, snapshots PCSYU, Biko, Kei, AP and Ep for each row, and sorts them so order doesn't matter. It then presses OK, reloads, and expects the same set.